The same rule for picking a table row by a lower bound is copied into the power-limit, power-recover, infinite-power and nine-box tier lookups. Each copy has to be kept in step by hand. The lookups should share one definition so they cannot drift apart, with behaviour unchanged.

Today getPowerLimitUnit in PowerLimitData and PowerRecoverData, getPowerInfiniteUnit in PowerInfiniteData, and SudokuItemBaseData.GetRow all repeat the same loop. Each keeps two rows as it goes. One is the row with the lowest bound. The other is the row with the highest bound that is not above the value. At the end it returns the second, or the first if no row qualifies. GetRow also skips rows whose tier differs. I want one generic helper on TJSONReader. It takes the list, a selector for the lower bound, and the value, and is constrained to class types so it can return null when the list is empty.

Filtering by tier belongs to the caller. GetRow can pass _rows.FindAll(...) and keep its own KeyNotFoundException for the null case. I choose a selector delegate over a shared base type because the row classes name their bound differently: power in three of them, minLv in GetRow. Ties keep the first row, because the comparisons stay strict (< and >). A test should pin down three cases: an exact match, a value between two bounds, and a value below every bound.